On the advance-premium liquidation screen ("Liquidación de primas anticipadas"), the Imprimir button stays disabled after the liquidation is loaded, so users cannot print the report they just prepared. Printing should be available at that point. A test should also fail plainly whenever the button is disabled, instead of failing only later or indirectly.

The existing test loads the liquidation and checks the policy grid (2002) and the entry detail rows ("PRIMAS VEHICULOS", "PRIMAS ANTICIPADAS"). It then presses Imprimir through Pantallas.Boton and inspects the preview. It never checks whether the button is enabled. If pressing a disabled item still reaches the handler, or fails quietly, the test says nothing clear about the state a user actually sees. The cause is probably in the base form's button locking. After a search is shown, the code calls BloquearBotones with true in the sixth position. That argument probably controls Imprimir. I change it to false, but I still need to check which screens share that path, so nothing else gets unlocked by accident.

For the test, I assert directly on the ToolStrip item named btnImprimir before pressing it. I reach the item through a small helper that walks the control tree and returns the first ToolStrip it finds. I don't hard-code a path like Controls[0] because the toolbar's nesting may differ from the grids' nesting. The assertion fixes one thing: after loading, Imprimir must be enabled.